While a cumulative precipitation run is going, the progress window never shows anything. The view model points the R script at one log path but then keeps polling a different file named DF.log in the output folder. The live log should show the script's progress, ending in PROCESS COMPLETED or PROCESS STOPPED. The log should also have a proper, recognizable name.

Right now the settings file Cumul_Precipi.Renviron sets log_file to OUTPUTPATH followed by "\CumulPrecip". That name has no extension. Meanwhile ReadFileInTime, which polls about once a second during a run, builds its path as OUTPUTPATH & "\DF.log". So the two never agree. The polling loop checks File.Exists, finds nothing, and the results text stays empty for the whole run. The DF.log name probably came from another tool's view model and was never updated here.

I want a single name both sides use: Cumul_Precip.log in the output folder. I write that into log_file and read the same path in ReadFileInTime, and I fix the doc comment so it stops mentioning DF.log. I could make the poller read whatever log_file was set to, but the two strings sit in the same class and a plain literal keeps things simple. Anything else that looks for the old "CumulPrecip" file, such as opening the log after a run, still needs a check.

A test should run the script with log_file set to Cumul_Precip.log. It should then confirm that file exists, that it holds the per-station summary, and that its last line is PROCESS COMPLETED. When the start date is after the end date, the last line should be PROCESS STOPPED.